Reloading the world rifles (M4 and AK47) loses rounds whenever the reserve holds fewer than 30. If a player has 10 in the clip and 25 in reserve, reloading leaves 25 in the clip and 0 in reserve, and the 10 already loaded are gone. Reloading should top up the partly used clip from the reserve. If the reserve covers the shortfall, the clip should reach 30 and the rest stay in reserve. If it does not, all remaining reserve rounds should be added to the current clip. No ammunition should vanish either way.

The local reload path decides between two branches on `weaponM4Script.ammo >= 30`, and the AK47 copy does the same on `weaponAK47Script.ammo >= 30`. Only the first branch accounts for what is already in the clip, through `ammoNeededToFillClip = 30 - ammoInClip`. When the reserve is below 30, the else branch assigns `ammoInClip = ammo` and zeroes the reserve, which overwrites the rounds still in the clip. The condition is also too strict. With 10 in the clip, only 20 rounds are needed, so a reserve of 25 should take the fill path, but it currently falls through to the lossy branch.

The fix is to compare the reserve against the actual shortfall, `30 - ammoInClip`, rather than a full clip. That routes every case that can reach a full clip through the existing fill logic, which probably already subtracts `ammoNeededToFillClip` from the reserve. The else branch then only runs when the reserve is positive but smaller than the gap, and there it should add the reserve to the clip (`+=`) instead of replacing it. Clamping inside the old branch would also work, but reusing the fill path keeps one source of truth for the arithmetic. An empty reserve still hits neither branch unless the clip is full. A full clip gives a gap of 0, so the fill path runs with nothing needed, which should be harmless. The M4 and AK47 blocks are duplicated, so both must change identically, comments included.

Tests should run a reload for each weapon with a seeded clip and reserve and check the clip, the reserve and the reserve text. The cases are 10+25 giving 30/5, 10+15 giving 25/0, 20+15 giving 30/5, and 20+5 giving 25/0.